GetValue on the time counter fails or returns nonsense because it parses the label's text, which is formatted as a time string, not a plain number. Callers need the number the counter currently displays, including mid-animation values, without depending on how the text is formatted.

Right now GetValue calls float.Parse on m_text.text. Both the immediate setter and the animated update build a System.TimeSpan from the value and write a formatted time to the label. That string is not a plain float, so the parse probably throws a FormatException, or at best reads something that does not match the seconds value. Formatting is one-way here. I don't want GetValue to reverse-parse the time format, because that would tie it to whatever format string the update uses.

Instead I'll keep the number alongside the text. A new field, m_shownValue, is set in the value setter together with m_current and m_target. It is also set in the update loop to the Mathf.Lerp result, just before that result goes into TimeSpan.FromSeconds. GetValue then returns that field. This covers the mid-lerp case. Because Lerp clamps its factor, the field settles on m_target once m_timer passes m_time. A test should set a value, check GetValue matches it, then animate toward a target and check that GetValue tracks the interpolated value and ends at the target.